The mail-receive protocol enum and the large-text format enum have been renamed: Exchange, Pop3, Imap and Unknown; Undefined and RTF. This code still uses the old member names and will not compile. Update it so the mapping keeps producing the same results.

The mapping switch turns an EmailReceiveClientKind into a MailReceiveProtocolKind. Microsoft_Exchange, POP3 and IMAP each map to the protocol member of the same name, and anything else falls to None. MailReceiveProtocolKind now spells those members Exchange, Pop3, Imap and Unknown, so every return here has to follow. The client-side enum keeps its names, so the case labels stay as they are. I considered adding aliases to the enum for the old names. I am not doing that, because it would keep two spellings alive. The default still stands for "no known protocol", which is now named Unknown.

The same rename shows up elsewhere. LargeTextFormat.None becomes Undefined and RichText becomes RTF in the query metadata code, and a few stale comments there still say "None". Other callers probably still need a look. A test should pin down each client kind, plus one value outside the three, and check which protocol it maps to.